The crafting activities call ToggleActiveState on an interactive structure behaviour with an argument named isBeingDelivered. Crafting is not a delivery, so the name misleads anyone reading the call. The call sites should describe a plain on/off active state and still compile against the method's parameter.

Today ACCraftFromAgent, like ACCraft, switches the InteractiveStructureBehavior on with ToggleActiveState(isBeingDelivered: true) before working out the target time. It switches it off with isBeingDelivered: false at the end, after executedSuccessfuly is settled. The behaviour is correct. The problem is the argument name, which suggests a delivery-specific flag when the method really just sets whether the structure is active. The method's parameter is being renamed to val. Because these calls use named arguments, they have to change with it, or they stop compiling.

I'm keeping the named-argument style and only swapping the name. I'm not dropping to positional arguments, so the true and false pair stays readable at both ends of the activity. The values and the placement of the calls don't change, so the switch-off at the end is still reached as before. Other callers that use the old name probably need the same update, and I still need to search for them. No behavioural test is needed. The real check is that the project builds and that crafting still toggles the structure on and then off.